Several enums carry alias members that duplicate real ones: for example Straight and Received for Normal, and Backwards, History and Left for Reversed in EventsDirection. Callers use whichever name they like, which makes the code hard to read and search. The aliases should go, and every use should name the real member.

EventsDirection defines Normal and Reversed = 1. It also has a block of aliases, commented as "the names other parts use for the members above": Straight and Received map to Normal, and Backwards, History and Left map to Reversed. In this log service, GetEventName defaults its direction parameter to Straight and compares against Straight to choose between GetEventNameNormal and GetEventNameBackwards. The join of _lastEventParams passes Backwards. Because each alias has the same value as its target, switching to Normal and Reversed leaves behaviour unchanged. The default stays the normal direction, and the comparison still sends Reversed down the backwards path.

I am deleting the aliases rather than marking them obsolete. Keeping them would leave two names for one value, which is the problem itself. Once they are gone, every remaining reference fails to compile, so the compiler tells me what else must change. That includes callers that pass Received, History or Left, and the same cleanup in OutputType and other enums. A test should check that GetEventName with no direction argument behaves the same as passing Normal, and that Reversed still takes the backwards path.